Format records carry their type as a fixed enum. Format type values stored in the database that the enum does not define are awkward to represent or write back. The wanted outcome: the format type round-trips as its raw integer value between the database and the format record.

Right now the row reader casts column 3 to int and then to the FormatType enum when it fills the format array. The update path casts format.FormatType back to int before passing it to FormatLiteral. So the enum sits between the stored integer and callers, even though the database only ever holds an int. I am changing the FormatType member of the format record to a plain int. Once that holds, both casts in this file become unnecessary. The reader assigns the unboxed int directly. The update passes format.FormatType straight to FormatLiteral, the same way Attributes is already handled.

The record's field type lives elsewhere. Every caller that compares against or assigns enum values probably needs a cast or a switch to constants, and I still need to check those. A test should read a row whose type value is outside any enum member, update it, and confirm the same integer is written back unchanged.